The home dashboard no longer builds against the core model. It refers to enum members by names the models don't use: a "Manual" schedule frequency, "Success" and "AwaitingConfirmation" run statuses, a "Versioned" backup method and a "DirectPacks" licence tier. I want the dashboard to use the model's real names so the project compiles again. It should also behave as intended: schedule summaries, overdue flags, the scheduling nudge, today's counts, status badges, the onboarding success modal, the source-offline check and the incremental-only menu and hint should all key off the right values.

The Home component leans on several enums throughout. It filters workspaces by schedule frequency to find the next fire time and to decide on the scheduling nudge. It counts today's runs by status. It maps run status to a badge class and label. IsOverdue and NextScheduled both bail out for unscheduled workspaces. A licence tier gates the source-folder reachability probe. BackupMethod decides whether the versions menu item and the first-backup hint appear. Every one of these checks names a member that no longer matches the core model. The model calls the "no schedule" frequency None, the successful status Succeeded and the waiting status WaitingForDestination, and it has Incremental where this code says Versioned. The BackupRun model shows a Status of type BackupRunStatus defaulting to Running. The other pages carry the same mismatches, for example Failure, Queued, Interval, SmartSync, Disabled and MaxSizeBytes, so this is one naming pass across the UI.

The cause is simply stale identifiers. The fix is to point each comparison at the current member. I'm not adding aliases or obsolete duplicate members to the enums. That would let both spellings compile, and wherever the old and new names carry different values, the two could quietly disagree. It would also keep alive names the model has moved past. Switching on string names or ToString output is worse: it gives up the compiler check, and that check is exactly what is catching the problem now.

The mapping has to be exact, one to one. Manual becomes None in every frequency check: the next-fire query, the schedule description, the nudge condition, IsOverdue, NextScheduled and showNextScheduled. Success becomes Succeeded in the onboarding-modal trigger, the today and recent counters, the bytes-today sum, the badge and label switches, the "last successful run" caption and both warning-row conditions. AwaitingConfirmation becomes WaitingForDestination, and it keeps its warning style and its "Waiting…" label. Versioned becomes Incremental in both places that show version-related UI. The licence gate on the offline probe moves from DirectPacks to Personal. The comment beside it still mentions DirectPacks and probably needs a matching update. Whether Personal is the intended threshold deserves a look against the licence enum, but I won't touch how the gate itself works.

On edge cases, I need to keep the semantics unchanged and not just make it compile. Interrupted runs still count toward bytes today, alongside Succeeded. Failed runs stay out of that sum and still feed the failed counter. Cancelled runs are excluded too. Unknown statuses still fall through to "Never run" and bg-secondary. The showNextScheduled expression is true when there is no schedule. NextScheduled then prints "-", so I'll leave that logic alone. The null-propagating pattern in NextScheduled also still treats a null schedule like None.

Beyond this component, the Index page's summary and status switches and the Edit page's defaults and rule-size conversions need the same renames. Those are in hand alongside this. Other consumers of these enums probably need the same sweep, and a full build will list whatever is left.

Tests should pin the behaviour that depends on the names. StatusLabel should return "OK" for Succeeded and "Waiting…" for WaitingForDestination. A None schedule should never count as overdue, and NextScheduled should give "-" for it. The nudge should show when runs exist and every schedule is None or missing. The success modal should fire only on a Succeeded run for the onboarding workspace. The bytes-today total should include Interrupted runs and leave Failed ones out.